The JSON wrapper model classes, such as VcenterNamespaceManagementNetworksNsxProjectsVpcconnectivityprofilesCompatibilitySummaryJsonWrapper and the others like it, cannot be turned into strings safely. Calling ToString, whether directly, through logging or through string interpolation, falls through to the base model and hits properties that throw NotSupportedException. ToString on a wrapper should return the JSON it wraps, and the doc comments should list ToString among the usable members.

Each wrapper class derives from its typed model and overrides every typed property to throw. The wrapper keeps the raw text in _jsonString, which ToJson and GetJson expose. It does not override ToString, so the base model's ToString runs. That base version probably reads the overridden properties, and the doc comments already say so: one notes the base ToString "also throws when called on a wrapper", and the Compatible comment says the base GetHashCode and ToString both fail. Anything that formats a wrapper in a log line, a debugger view or an exception message therefore crashes.

The simplest fix is to override ToString on each wrapper to return _jsonString, the same value GetJson returns. Having ToString delegate to GetJson would behave the same way, but returning the field directly matches the style of the existing members. I also need to update the class and property doc comments so they list ToString as usable. The Compatible comment should then mention only GetHashCode. The same edit applies to every wrapper class across the model files. A test should confirm that ToString on a wrapper returns exactly the string passed to the constructor and does not throw.